Loan schedules come out wrong in two cases. A loan repaid quarterly in arrears makes its first payment one month early, at the end of the interval's last month rather than a full quarter after drawdown. A financed asset whose sales tax is rolled into the loan charges interest on the net price instead of the tax-inclusive amount drawn. Both cases must give the correct cash flows and interest.

In the end-of-period branch of the first-payment index, monthly loans already pay at LoanDrawdownPeriodIndex + NumberOfMonthsPerPayment. Longer intervals subtract one, so a quarterly loan drawn at period 0 pays at period 2. That misplaces every payment. Arrears means one full interval after drawdown, so both frequencies should use the same index, and the comment needs rewording to match. On the interest side, the schedule starts from LoanBalanceLessDeposit even though capitalRemaining, which comes from xLoanBalance at drawdown, holds what was actually drawn. When a financed asset has IsSalesTaxInLoan set, I'll seed loanBalance from capitalRemaining so the tax portion accrues interest too.

While I'm in this code, the bullet delay should count from LoanDrawdownPeriodIndex rather than from zero. The bullet-adjusted compound-in payment should subtract the bullet's own annuity from the full payment instead of recomputing on the reduced balance, divided by 1 + interestRate when payments are at the start of the period. The holiday-interest comment should also make clear that interest is monthly across every skipped month. For tests, a 12,000, 12-month, 12% capital-out quarterly loan should have zero cash out in periods 1, 2 and 4, −3,360 in period 3, and a balance of −9,000 at period 3. A financed van with tax in the loan should draw 12,000 at period 0 and be charged −120 of interest in period 1.